The shared core library has been reorganised, and this barcode-handling view model no longer builds against it. Mxp is no longer a namespace, the active user profile connection is reached differently, and the device scan result no longer names a successful scan the way this code expects. The view model should build again with its behaviour unchanged: the current connection id still comes from app state, and only a successful scan is processed.

Today the file imports VelnoVel.Mobile.Core.Mxp as a namespace and reads CurrentUserProfileConnectionId through a bare App.State(). After the Core reshuffle, Mxp is probably a type, so a namespace using no longer resolves. I import it with using static so its static members stay reachable, and also give it an alias so I can write Mxp.App.State(). A bare App is probably ambiguous with another App in scope, and qualifying it is clearer than relying on lookup order. The task details view model is getting the same treatment, so the two stay consistent. The property still assumes an active connection with an Id and still throws on .Value otherwise, as its comment says. I am not changing that.

The scan handler clears BarcodeInputMethod first and then returns unless the task result matches the success value. Core now calls that value Success, not Completed, so only the enum member name changes. Cancelled or failed scans still leave the method cleared. I also need an import from the WorkManager Commands namespace, which the refactor probably moved something into; I will check which types this file uses from it. A test should pin down two things: a non-success scan leaves BarcodeInputMethod null and processes nothing, and a successful scan goes on as before.